When applying configuration differences to a target application, the summary message reports each change backwards. Group instance renames and parameter value changes read "from new to old", which misleads users reviewing what happened. The message should state the target's previous value first and the applied value second.

In the loop that applies diffs to targetApp, name1 and value1 come from the source side and name2 and value2 are read from the target before it is overwritten. The code then sets the target's UserDescriptions entry to name1, or calls SetValue(value1, diff.Instance), so the value-1 side is what gets applied. Yet the message says "from name1 to name2" and "from value1 to value2". That is the reverse of what happened, because the target held name2/value2 and now holds name1/value1. The fix is to swap the two values in the interpolated text and leave the assignment logic alone. The other option would be to rename the locals or change their meaning, but the data flow is already correct and only the wording is off.

The other branches in this loop, such as extModbusSettings, build their messages in a similar way and probably need a look for the same inversion. A test should apply a diff where the source and target differ and check that the message reads "from '<old target value>' to '<source value>'". It should also check that the target ends up holding the source value.